GammaLowParams has a method named ToArray, but it reads values out of a 512-byte block into the object instead of writing them to an array. The name misleads callers and readers. It should be renamed so its purpose is clear, and every caller and test should be updated to match.

Today GammaLowParams.ToArray(byte[] data) takes a buffer and fills LowGrayXbitClose, LowGrayXbitOpen, LowPayXbitClose and LowPayXbitOpen from it. If the length is not 512 it logs "GammaLowParams -> ToArray Error" and leaves the defaults. The test shows that an out-of-range byte also keeps the default. So this is a parse, not a serialize, and "ToArray" suggests the opposite direction. I'm renaming it to FromArray, the usual counterpart name, rather than adding a second method or an alias, which would keep the confusing name around.

The log text has to change too, so the message names the real method. The call site in ScanBoardFormatPainter that reads RFI_Temp.Data has to change. In the test, both the 512-byte case and the 511-byte case now call FromArray. The assertions stay the same, since behaviour does not change. Other callers of ToArray probably exist elsewhere and still need a search.